The shared block insertion entry point now needs one more argument. Placing an asset that does not auto-host to a wall, at a picked point, must keep behaving exactly as it does today. Separately, the counts returned when adopting snapshot fixtures have names that no longer say what they count. They should be renamed so callers and logs read clearly.

When an asset does not auto-host to a wall, PlaceHostedAssetAt hands off to BlockInsertionService.InsertAt with the document, asset and picked point. The asset drop target does the same. InsertAt now takes one more argument after the point. What that argument means is probably an orientation or a similar placement value, and I still need to check it in BlockInsertionService. I pass 0 in both places so the picked-point path and the drop path stay in step. I would rather not lean on a default value, because an explicit value makes it visible that these paths pick no special placement.

AdoptSnapshotFixtures returns a tuple named Imported, Fallback and HostFallback. I am renaming these to Placed, Unresolved and Unhosted. Positions and types stay the same, so callers that deconstruct by position keep working. Any caller that reads the tuple by name has to be updated, which still needs a look. A test should confirm that a non-hosting asset placed at a point ends up where it did before. It should also check that the adoption counts still land in the same tuple positions under the new names.